The unit-type members of InstrumentActionParameter.UnitType have been renamed in the instrument interface, and the UI bindables for instrument action parameters still refer to the old names. Until the UI follows the new names it no longer builds against the interface. Each kind of parameter must keep the editor it has now: length, angle, time, percent slider or plain unitless value. Its unit label must also stay the same, so that instrument actions look and behave as they do today.

This bindable picks an editor for an action parameter by switching on ActionParameter.unitType. JOB_LENGTH builds an InstrumentLengthValue. JOB_ANGLE, MRAD and ARC_SECONDS share an InstrumentAngleValue. TIME_MINUTES and TIME_SECONDS build an InstrumentTimeValue, and PERCENT builds the unitless slider. Anything else, including UNITLESS and TIME_SECOND, falls through to the base unitless display. The label code also checks for PERCENT to show the localized percent string. Several of these member names have changed in the interface enum: JOB_LENGTH is now length, JOB_ANGLE angle, MRAD angle_milliRad, ARC_SECONDS angle_arcsecond, TIME_SECONDS time_sec, PERCENT percent, UNITLESS unitless and METERS length_meter. TIME_MINUTES and TIME_SECOND keep their names.

The fix is a straight rename of each case label to the new member, with the grouping left exactly as it is. I won't add an alias or translation layer on the UI side. The enum is the shared contract, and mapping names twice would only hide future drift. The reshuffling is a trap. TIME_SECONDS becomes time_sec while TIME_SECOND stays, so the near-identical names must not be swapped. time_sec belongs with TIME_MINUTES in the time editor, and TIME_SECOND stays on the unitless fallback. The three angle members must stay grouped so they keep sharing one cached _angleValue.

The same rename has to go through the units-label switch, which maps length_meter to Meter, time_sec to Seconds, and the angle members to their strings. It also goes through the code that builds the parameter units profile, where unitless shares a no-requirements branch with TIME_SECOND. Anything else in the project that switches on UnitType still needs a look for old names. A test should check, for each unit type, which value class gets built and which label text comes back. That way time_sec against TIME_SECOND, and the three angle variants, stay mapped the way they are today.